The designer code for the hardware tab refers to the flat buttons (HDR blob, 3D LUT, PCCM, PG LUT, game blob) as StartForm.FlatButton. After the StartForm controls moved to a different namespace, that reference is probably ambiguous or breaks the build. The form should compile and show these buttons unchanged.

Right now InitializeComponent builds btnGetHDRBlob, btnGet3DLut, btnGetPCCM, btnGetPGLut and btnGetGameBlob with the qualifier StartForm.FlatButton, inside the Talvavan.RALDALIN.Tools.UI namespace. The related source file now imports StartForm directly instead of Talvavan.RALDALIN.Tools.UI.StartForm. That suggests the controls live in a top-level StartForm namespace. Within this namespace, the name StartForm may also resolve to a form class, so the qualified lookup probably becomes fragile. Naming the type as plain FlatButton lets it resolve through the using directives, as the other file does.

I am leaving mainTab as StartForm.TabControlEx for now. I still need to check where TabControlEx ends up and whether this file's usings bring FlatButton into scope. The field declarations for these buttons probably need the same change so the types match. No behaviour should change. A build of the project, plus opening the form in the designer to confirm all five buttons still appear on tabHW, is the check that matters.